The data-manager class that reads sender and scan-board information over a COM port is hard to read. Its statements spell out full namespaces inline, such as System.Collections.Generic.Dictionary, HardwareFunctionManager.Mode.SendFunction and System.Array, and it carries a redundant byte cast on a literal. The long dictionary declarations in particular are hard to scan during review. I want the file tidied so types are referred to by their short names, matching the style used elsewhere in the project, without changing how sender links, registers or function tables are read or stored.

The class builds up state on ComPortData.Instance.ScanBoardInfo. It fills SenderInfo.SenderLinks from SenderPortLinkAccessor, copies 512 bytes of sender register data and AddressMappingScanner.Scanner_ParamAddr_length bytes of scanner parameters into the register arrays, and populates SenderFunctionDic, SendersFunctionDic and ScanFunctionDic from SenderFunctionList and ScanFunctionList. Almost every collection construction writes the type out in full. For example, SendersFunctionDic is built as a System.Collections.Generic.Dictionary keyed by int whose values are another fully qualified dictionary of HardwareFunctionManager.Mode.SendFunction to bool. The same applies to System.Array.Copy and the local `function` variable in the scan-function method.

Nothing is broken at runtime. The problem is noise: the type names crowd out the logic, and it is hard to see at a glance that SenderFunctionDic and SendersFunctionDic share the same element type. The file already imports HardwareFunctionManager, HardwareFunctionManager.Scanborad and LCT.DataManager.CommonDataManager.Mode, so the inline qualification is inconsistent with the file's own style.

The fix is to add using directives for System, System.Collections.Generic and HardwareFunctionManager.Mode at the top. Then List, Dictionary, Array, SendFunction and ScanFunction can appear bare at each site. I prefer this to using aliases. The names are not used in conflicting senses here, and plain usings are how the rest of the project refers to these types. A related file in BaseDataManager is being tidied the same way, dropping the LCT.DataManager.CommonDataManager.Mode prefix on SenderLinkStatus. So this is one consistent sweep, not a one-off.

The main risk is name ambiguity. Importing HardwareFunctionManager.Mode alongside LCT.DataManager.CommonDataManager.Mode and HardwareFunctionManager.Scanborad could make a short name like SenderLinkStatus, SenderData or ScanBoardData resolve to two types. That would be a compile error, or, if one sits in an enclosing namespace, it could silently bind to a different type. I need to check that each of these names exists in only one imported namespace before relying on the short form. Likewise, `using System` must not shadow anything the file names bare, such as an Array or Action defined in the project's own namespaces.

The GetSenderFunction call currently passes `(byte)0`. If that parameter is a byte, a constant 0 converts implicitly and the cast is redundant. But if SenderFunctionList has an overload taking an int or another numeric type in that position, dropping the cast could change which overload is picked. I still need to look at SenderFunctionList's signatures before removing it. If there is any overload doubt, I keep the cast.

Behavior should be identical, so the test is mostly that the project compiles without new ambiguity errors or warnings. Any existing tests around sender-link reading and sender and scan function tables should pass unchanged. Ideally one test pins down that SenderFunctionDic, SendersFunctionDic and ScanFunctionDic still hold entries keyed by the HardwareFunctionManager.Mode enum types, and that GetSenderFunction is still invoked with sender index 0 for the first sender. That guards against an overload or type-resolution shift hiding inside what looks like a purely cosmetic edit.